Seek positions and play-segment settings on AVIPlayer are lost when they are set between BeginInit and EndInit, as designer-generated code does. CurrentTime, CurrentFrame, PlaySegment.StartFrame, StopFrame and Enabled set there never reach the engine, and neither do seek positions taken in when BeginInit runs. They should survive initialization like ClockSource, PumpAudio and InitialFrame already do, so a form starts playing where it was configured.

When initialization begins, the player copies its settings into LStorage through the getters and replays them once the native side exists, but only when IsAssigned() is true. ClockSource, PumpAudio and InitialFrame are in that snapshot and replay. CurrentTime and CurrentFrame are not, so a seek set before EndInit, or one already in place at BeginInit, is silently dropped. I add both to the snapshot and to the replay, guarded by IsAssigned() like the others. PlaySegment has a separate problem. Where the native handlers are rebound, the old segment is removed with Remove_VCL_Child and a fresh AVIPlayerSegment named "PlaySegment" is created from scratch. Anything the user set on the old one is thrown away.

I could move every segment field into the player's storage, but that puts the segment's state in the wrong class. Instead I pass the previous segment to the constructor so the new one takes over its values. The child list still holds only one "PlaySegment". This means AVIPlayerSegment needs a constructor that takes a previous instance, and probably copies only the values that were actually assigned. It must also accept null when no earlier segment exists. Tests should check that CurrentTime, CurrentFrame and segment values set between BeginInit and EndInit read back from the engine, that an unset StopFrame keeps its default, and that a CurrentFrame taken in at BeginInit is replayed after the engine value changes.